Preset saving and loading always use the fixed folder ReShade\PersonalFiles\Presets under the working directory, even when the user has set a different preset folder location. Saving ("Add"/"Update") should write the preset's Pipeline.cfg, each suite's .cfg and the combined TheLazyNet file into the configured folder. Loading a chosen preset should read from that same folder. The status messages should report the real path. With no location set, behaviour should stay exactly as it is today. Without this, the setting is ignored and users cannot keep their presets where they want them.

When the backup button is used, the code builds every destination path from the literal ".\\ReShade\\PersonalFiles\\Presets\\" plus BackupFolder.Text. That covers creating the preset directory, copying Pipeline.cfg and each suite's .cfg with overwrite on, creating the TheLazyNet subfolder, and opening the StreamWriter for TheLazyFrameworkPreset.cfg. The InfoBox message hard-codes the same prefix. The preset-loading code in the other file has the same fixed prefix in its StreamReaders and in its message. So a configured presetFolderLocationValue has no effect on where presets go.

I will compute one base path at the top of the save block and reuse it everywhere. If presetFolderLocationValue is not the empty string, the base is that value followed by a backslash. Otherwise it is the old default prefix. I could patch each string literal separately, but there are six uses here, and one missed path would split a preset across two folders. One local keeps them consistent. The loading code computes the same expression the same way, so save and load agree. A shared helper would remove the duplication, but two identical one-liners are acceptable for now.

Some edge cases. I always append a backslash to the configured value, so a value that already ends in one gives a doubled separator. Windows usually tolerates that, but it shows up in the message text. A null value would not equal "", which would yield a path starting at the drive root. I still need to check how presetFolderLocationValue is initialised and whether it is ever null. Preset names containing separators still create nested folders under the base, as before. The source files (".\\ReShade\\Pipeline.cfg" and the suite cfgs) stay relative to the working directory. Only the destination moves.

I should also check whatever fills the GamePresets list, because listing presets from the old folder would show names that then fail to load from the new one. Tests should pin down both cases. With no location set, the files and the combined file should land under ReShade/PersonalFiles/Presets/<name>. With a location set, they should land under that folder. In both cases loading should read back from the same place, and the InfoBox text should show the path that was actually used.